The data access classes in this namespace do not agree on how they report problems and changes. A failed query, a lookup that does not return exactly one record, or a failed save is logged as Fatal here, as ERR in other classes, and always rethrown to the caller. The caller can recover from these failures, so Fatal is too strong. The change notifications also differ between classes. A new row is reported as Create here and as RecordInserted elsewhere. These failures should be logged at Error severity everywhere. New rows should be reported as Insert and changed rows as Update, so that log filters and event subscribers can match one value.

In this class every failure path follows the same pattern. The catch block formats a message from errCommonError2 or errCommonErrorLoop2, filling in the exception text and the SQL. In the one place with no statement it uses "n.a." for the SQL, and the loop variant also adds the row counter. It then traces the message with trc.Error, logs it through log.LogEvent with LoggingSeverity.Fatal, and throws a DaoGcCommonException that wraps the original exception. The branch where the record count is not exactly one uses errNoUnicRecord2 and the same Fatal call. None of these paths stops anything. The exception always propagates, so the caller decides whether the situation is fatal.

That is the reason for the severity change. A Fatal entry tells anyone reading the log that the process could not continue, and here that is not true. Other classes log the same situations as Fatal or as LoggingSeverity.ERR, so one kind of failure shows up under two names. I am settling on LoggingSeverity.Error for all of them. Tracing, message text and the thrown exception type stay exactly as they are. Only the severity passed to LogEvent changes.

The second problem is in the row-change handler. When a row's RowState is Added, it converts the row with ConvertRecordToObject using _excludedFieldnames and raises DaoUpdateEvent with ActiveDataNotificationType.Create. Another DAO raises RecordInserted for the same case and RecordModified for changes. A subscriber that listens to several DAOs has to know each one's vocabulary. I am switching the Added case to Insert so it matches the other classes. The branch above it, which presumably handles modified rows, still needs a look to confirm it raises Update.

I considered leaving the classes alone and letting subscribers accept every variant. I also considered translating the values in one shared place before events reach subscribers. Both approaches keep the inconsistency at the source and spread knowledge of it across all listeners. Correcting the value where the event is raised is a one-token change per call site and leaves nothing to translate later. The same reasoning rules out a logging-side mapping from Fatal to Error.

This has to be done across all DAO classes in the namespace, not just this one, or the inconsistency simply moves. Every LogEvent call in these catch blocks and every DaoUpdateEvent raise needs checking. Consumers that compare against Create, RecordInserted or RecordModified, and any log filters or alerting keyed on Fatal or ERR for these messages, probably need adjusting too. Someone should also confirm that nothing still depends on Fatal entries from this layer to trigger a shutdown.

A test should make a query fail, for example with invalid SQL against a test connection. It should assert that exactly the expected entries are logged at LoggingSeverity.Error, that none is logged at Fatal, and that the thrown DaoGcCommonException carries the original exception as InnerException. A second test should add a row to the backing table with a subscriber attached. It should assert that the event arrives with ActiveDataNotificationType.Insert and the converted object. A matching check should cover the modified-row path with Update.